When a file download fails, for example because the server is unreachable, returns an error, or the 5-second timeout expires, the application crashes with an unhandled exception. Instead, it should show the user a clear "download failed, please contact customer service" message and stop the download cleanly.

Right now the download code sets a 5000 ms timeout on webRequest and then calls GetResponse directly, casting to HttpWebResponse and taking the response stream. If the request times out, the host can't be resolved, or the server returns an error status, GetResponse throws a WebException. Nothing catches it here, so it propagates out and probably takes down the UI action or the whole app. Only after that call does the code create the output FileStream and run the 1 KB read loop.

I'll wrap only the GetResponse call in a try/catch for WebException. In the catch I'll show "下载失败，请联系客服" through MessageBoxHelper.ShowMessage and return. Because the catch sits before the FileStream is created, a failed request leaves no empty file behind, and nothing has been opened that would need disposing. I'm deliberately not catching broader exceptions, and I'm not touching failures in the copy loop, so this stays narrow. A test should point the request at an unreachable or erroring URL and check three things: the message is shown, no exception escapes, and no file is created at fileName.